On the results screen, if the server refuses a friend request (an empty reply or success 0), the screen stays stuck waiting and ignores further taps. The same thing happens when loading save data comes back empty or unsuccessful. After such a refusal the screen should keep taking input.

In the success callback for friend_application, the code returns early when the response is null or `success == 0`. Those early returns leave `m_friend_request_connect` and `m_caution_obj_flag` set to true. These two flags are probably what keep the result scene blocking input while a request or caution dialog is in flight. The load_save_data callback has the same problem: an early return leaves `m_loadsavedata_connect` stuck true. The fix is to clear the relevant flags on each early-return path, the same way the normal path presumably releases them.

I could restructure the code so the flags are cleared once in a shared place. Clearing them right at each early return is smaller, though, and it doesn't touch the success flow. I still need to check whether the error callback already resets these flags.

A test should make the sample server answer friend_application with success 0 for a guest friend. It should then tap "yes" on the caution dialog and assert that both flags end up false.